The game-loaded test only checks that some log line mentions "Hacking terminal" in either capitalisation. That passes whether or not the terminal actually registered. It should prove the Airlock Hacking Terminal is ready, that the Data Shard it is built from was found, and that registration really happened.

Right now the test for the game finishing loading accepts any line since the start that contains "Hacking terminal" or "Hacking Terminal". HackTerminal.EnsureRegistered is a Slow handler, so that line does show the Slow tick ran. It cannot tell success from failure, though, because a failure message about the terminal would match just as well. With the airlock terminal now part of PvP play, and the new hack-terminal jobs depending on it, a silent failure to clone the Data Shard would only show up later, in harder-to-read tests.

So I assert the exact ready message, "The Airlock Hacking Terminal is ready (PvP fabricators offer it).", and assert that no "Data Shard wasn't found" line appears. I also check HackTerminal.Registered directly, so the test does not rest on log text alone. This needs HackTerminal to expose that state and to log those exact messages; I still need to confirm the wording there matches. The comment should also say the Data Shard was available to clone.